Two model objects that deserialize from identical JSON, including the same unknown extra fields, don't compare equal today. Their AdditionalProperties are compared by reference, so value equality fails for them. Equals should compare the extra data by content, and GetHashCode should stay consistent with it.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately built instances with identical extension data are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also probably reference-based. Some sibling models wrap this in a null-and-Equals check, but calling Equals on the collection is still not a content comparison. The extension data is backed by _jsonExtensionData. Comparing it with JToken.DeepEquals gives structural equality over nested JSON, and JToken.EqualityComparer.GetHashCode gives a hash that matches it. That seems better than writing a dictionary comparer by hand.

I keep the existing AdditionalProperties null guard in GetHashCode. I still need to check how EqualityComparer handles a null _jsonExtensionData when the property is non-null. The same fix has to go into every model class that has this pattern. A test should build two instances from the same JSON with extra fields and assert that they are equal and hash the same. It should also check that differing extra values make them unequal.